The law, judgment and search screens show inconsistent empty and error states. Each view model picks its own pair of error kinds for "connected but failed" and "offline". Every list and detail screen should show the same generic "something went wrong" message when online and the same "no internet connection" message when offline, so users see one predictable experience.

In the law categories view model, an empty result sets IsEmptyMessageVisible and builds an ErrorViewModel. It uses ErrorAndEmptyType.UnknownError when IsConnected is true and NoNetworkConnection otherwise, with LoadLawCategories as the retry. The sibling view models each use a different pair: NoData/NoInternetCannotSync, NotFound/NoInternet, ErrorOccured/NoConnection, and Connection for search. The user therefore sees different wording for the same situation. I am converging on SomethingWentWrong for the connected case and NoInternetConnection for the offline case. I keep the IsConnected check and the retry delegate unchanged, so only the kind of error changes. Search keeps SearchLaws for its connected branch and only switches its offline kind.

This file also has two usings, Services.Repository.DataStore and Services.Repository.Http, that are probably unused. I will drop them and confirm the build still compiles. The older enum members may become unused; whether they stay in the enum and in ErrorViewModel's mapping still needs a look. A test should check that an empty category load yields SomethingWentWrong when connected and NoInternetConnection when offline.